On the vacation receipt screen (Frm400, reached from 2-1-5), ticking "Salvar Impressão PDF por Nome de Arquivo" does not give a PDF file named after the report. Also, the box appears on screens where it has no effect. When the box is ticked, the receipt should go to the PDF printer. The resulting file should end up in C:\Lannelor-Relatorios-emPDF, in the company's folder for the month, named with the report title and the date and time, the same way the direct-PDF reports are saved. The box should show only on the vacation receipt.

Today the printing path for the vacation receipt checks both chkPDF.Visible and chkPDF.Checked. By the time that code runs, Frm400 is already hidden, so Visible is false and the PDF branch is never taken. Even when that branch does run, it only calls Preenche_FrmPrint with empty parameters, and nothing prints the document or stores a file. Separately, Frm400's setup makes the box visible for every option and leaves the other menus to hide it again. That is how it leaks onto screens like the month summary. I'll make the box visible only for RELATO_CONTRACHEQUE_FERIAS and have the print path read only Checked.

For saving, I'll add a routine in SR_Print that takes the title. It sends FrmPRINTx.PrintDoc1 to the default printer, which is assumed to be the PDF printer. Then it finds the new PDF in the folder set by Impressora_PDF_Pasta in the app settings, falling back to "PDF" when the key is missing. It moves that file into the company/month folder. I'd rather reuse Frm400_PDF_Direto's naming than invent a new one: Empresa_Codigo plus nomefantasia, then the year-month from FolhaUSU_DataF, then the title, company, date and time. Generating the PDF in code would be a bigger job, and the printer already produces it.

The awkward part is timing. The printer writes the file some time after the job is sent, and may still be writing it. So I take a snapshot of the existing *.pdf files before printing. Then I poll every 0.5 seconds, up to 120 times, for a file that is not in the snapshot. I accept it only once its size is above zero and unchanged since the previous poll. If nothing turns up, MSGBOX_ROTINA "0102" reports the missing PDF along with the folder path, and the routine stops. The routine creates both the watch folder and the destination folder when they don't exist.

A test should set Impressora_PDF_Pasta, calculate ANA's vacation and tick the box on 2-1-5. It should then find exactly one PDF in the right company and month folder with the "RECIBO DE FERIAS - 0001-PADARIA EXEMPLO  em " name. It should read that file with pdftotext and check the key values. It should also check that the box is not offered on the month summary report.